The scope monitor only ever shows the first input of the monitored signal path. If a second input is active, for example because it has been given a connector, its waveform and its level, THD+N and frequency meters are never updated. Every active input's scope results should update in the idle work, each acquired on its own channel count. Separately, the FFT monitor's power average currently mixes spectra taken through different windows after the window is changed. Changing the window should start the average over, just as a change of FFT length already does, so the displayed spectrum is not misleading.

ReadScopeMonitor currently reads ScopeMonitor.Results[0] and returns early if the setup is null or that result set is not active. It calls setup.AcquireReading() with no channel argument, builds one waveform ScalarChange and three meter changes from that acquisition, and commits them. Inputs past the first are never touched. That is why a second input with a connector stays blank even though its results collection exists and can be active.

The fix is to keep the early return only for a null setup and then loop over ScopeMonitor.Results, filtered on IsActive. For each active result I acquire with setup.AcquireReading(channels: setup.InputSettings[results.InputIndex].NumTraces.Value), so each input is read with its own trace count rather than a default. The waveform and meter changes for that acquisition go into one shared list, and everything is committed in a single ChangeBatch.Commit. That keeps the "one change" semantics the doc comment promises across all inputs, rather than one commit per input. If no input is active, the list is empty and the commit gets an empty batch. I should probably confirm that ChangeBatch.Commit accepts an empty list without trouble, since the old code never reached it in that case. I'm keeping the existing MeterReadingChange helper and the Waveform call as they are, so per-input behaviour matches what the first input did before. I need to update the doc comment to say "each active input … on its channels".

For the FFT monitor, ReadFftMonitor holds the latest spectra per input in _fftMonitorSpectra. It clears them when the data is null or when the held spectrum length differs from the new one, which catches an FFT length change. Nothing catches a window change: the new spectrum shares its length with the old ones, so a Hann spectrum gets power-averaged with, say, rectangular ones. A peak measured through different windows reads differently, so the average is a blend.

Comparing the spectra's contents can't reveal the window, so I'll keep a parallel WindowType array, _fftMonitorWindows, indexed by input like _fftMonitorSpectra. On each reading I compare the stored window to spectrum.WindowType.Value and clear the held list if they differ, then record the current window. The check sits inside the held.Count > 0 condition. On the very first reading the array's default value is irrelevant, because there is nothing to clear. I'll extend the doc comment to mention the window alongside the FFT length.

Tests need to pin both. For the scope, I'll set a connector on input 1, run the generated 2 kHz monitor pass, and assert that the second result's level reads 0.4 and its waveform peak is 0.4·√2. That only holds if the second input really is active and acquired. For the FFT, after a reset and one reading I switch the window to Hann and read twice. The peak after the first reading should equal the peak after the second to four places. If old-window spectra lingered in the average, the two would differ.